The host's "touch" command can only do a complete press: it touches the centre of a named button, begins, ends, and moves on. That makes it impossible to script a press that is held, dragged off the button, or released elsewhere, so tests of button cancel behaviour have to drive Input by hand. I want "touch" to take optional touch phases and a way to touch a point clear of every button. I also want "show" to report more of an object: its z rotation, text size, texture inset and animator state. Tests can then check these through commands instead of poking engine internals.

Today the "touch" case in Commands looks the argument up with button(), fails with a "no such button on the screen" message, and then sets a Began touch and an Ended touch at the centre of the button's screen rect. It runs a frame after each. Nothing in between is possible. The Job21 test, which checks that a button darkens on press, recovers when the finger slides off, and does not fire when released, builds its own Touch objects and calls Engine.Frame directly. That is also the only reason centre() is public. I want that test to speak the same command language as the rest.

I'll split the argument on spaces. The first word names the target and any later words are phases, parsed case-insensitively into TouchPhase with Enum.Parse. With no phases given, the default is "began" then "ended", so existing scripts such as "touch StartGame" behave as before. Each phase sets a touch at one point and runs a frame, the same rhythm as now. A bad phase word will make Enum.Parse throw rather than give a friendly message. I accept that for a host command, but it is worth knowing.

For dragging off, the old test used Vector2.zero, which only works if no button sits at the lower-left corner. Rather than hard-code that point, the reserved target "off" gives the first screen point, scanning from the lower left row by row, that no object with a GUIButtonScript hit-tests. This is a brute-force scan over Screen.width times Screen.height points. In practice it stops almost at once, because the corner is normally empty. If every pixel were covered, First would throw. That cannot happen on a real layout. I check every object that carries GUIButtonScript and does not filter on active state. Whether HitTest ignores inactive objects still needs a look. Once nothing outside uses centre(), I make it private again.

For "show", I want the z angle in whole degrees. I compute it from the quaternion with the standard atan2 yaw formula, round it, and wrap it into 0 to 359 so negative angles read positively. Pulling eulerAngles would also work, but it depends on how the engine normalises angles. The explicit formula gives a stable integer for string comparisons. GUIText also gets fontSize and GUITexture gets pixelInset. If an Animator is present, I append its controller name, or "-" when there is none. I then add each integer parameter as key=value, which needs System.Collections.Generic for KeyValuePair, and the word "playing" when isPlayingBack is set. These members, integers and isPlayingBack, belong to the engine layer the host runs on, and I should confirm they exist as I use them. Otherwise the animator output has no source.

The help text has to advertise the new syntax as "touch NAME [PHASE]". Job21 then becomes three commands: "touch StartGame began", "touch off moved", and "touch StartGame ended". Between them it asserts the colour goes to 0.4 and then back to 0.5, and that the state is still Start afterwards. Then a plain "touch StartGame" still starts play, which pins the default phases.

Tests should pin that the default touch still does a full tap and that explicit phases run one frame each. They should show that "off" lands somewhere that releases the pressed look. The new show fields should also come out in the given order, so later tests can match on them. Separately, the level-15 job test gains an assertion that an untouched cache object's animation state stays at 0.